When the pre-level board opens, the tip popups on the four reward items under the reward list are visible straight away, before the player does anything. Those tips should start hidden, so the board first shows up clean and a tip appears only when it is meant to.

In the MapScene setup, the four reward items under "ReadyIntoLevelBoard/RewardList/" are registered through the generic Buttons helper, just like BeginButton and CloseButton. That helper probably only fetches each component and wires it up. Nothing hides the item's m_TipsObj, so each tip keeps whatever active state it has in the scene and shows up when the board opens. I'm making this assumption without having checked Buttons itself.

I'll loop over the four names, fetch each ReadyIntoLevelItemButton with Scene.S, and call m_TipsObj.SetActive(false). I'm keeping this out of Buttons so the other button types are not affected. Before I drop the Buttons call, I need to check whether it does more than Scene.S for these items, for example hooking up click handlers. If it does, that step has to be kept. A test should open the board and confirm that all four tip objects are inactive, and that item clicks still work.